The COM coclass wrappers in the SAPbobsCOM namespace, such as JournalEntryDocumentTypeParamsClass, declare their interop attributes with bare magic numbers like TypeLibType(2) and ClassInterface((short)0). These are hard to read and review. They should use the named enum values instead, with identical runtime meaning.

Each of these classes carries ComImport, a Guid, TypeLibType(2) and ClassInterface((short)0). The literal 2 corresponds to TypeLibTypeFlags.FCanCreate, and 0 is ClassInterfaceType.None. A reader has to know those mappings by heart to tell that the class is creatable and exposes no auto-generated class interface. Swapping in the fully qualified enum members makes the intent visible without altering the runtime meaning of the attributes. Both attributes have constructor overloads that take the enum type directly, so the short cast goes away rather than turning into an enum cast.

I keep the global:: qualification because that is the style everywhere else in these files. The same substitution is needed across every sibling wrapper: KPIClass, JournalVouchersClass, the Items* classes and the remaining ones. Otherwise the style stays inconsistent. The Guid values and attribute order stay as they are. A test would be a reflection check that each class's attributes still resolve to FCanCreate and None.